When a row expression is turned into Postgres SQL, the Left setting is ignored for the first field, so that field is always written whole. Only the fields after it are cut. Every field with Left set should be truncated the same way, wherever it sits in the row, so that prefix comparisons on the leading column match correctly.

At present the row visitor in PostgresExpressionToStringVisitor writes the first field's GetExpressionPostgres() directly. Only in the loop over the remaining fields (Skip(1)) does it check fv.Left > 0 and wrap the field in left(...). The comment there even says that the first field is written whole when Left is set. So for a row whose leading field has Left = 1, the SQL compares the full value rather than its prefix. A row with a single field is the worst case, because nothing in it is ever cut. I plan to fold the first field into the same loop and use a flag to decide whether to write the ", " separator. That way every field goes through the same Left handling. I prefer this to copying the left(...) logic into a separate branch for the first field. The empty-row case stays as it is because of the Any() guard.

For the test, I fill the table and build a single-field RowExpression on ARTIKEL's _CODE field with Left = 1. I render it and count the rows where that expression = 'A'. The test should pin the count at exactly 1, which proves the first field is now truncated. It depends on the fill data having exactly one code that starts with 'A', and that probably needs a check.